A member's alliance data on the client has no record of how far the alliance city's technology history has been applied for that user. Without it, the client cannot tell which history entries (for example, resource consumption bonuses) have already been accounted for. The client needs this point in time, received from the server and kept through updates.

UserAllianceData holds per-member state: trial flag, tower updates today, leaving date, requests, invitations and so on. Its copy-from-other update assigns each field across. Alliance cities are being added, with a technology levels history in which each entry has a date and technology levels from which a consumption bonus is summed. Something has to remember how far that history has been processed for this member, and nothing does yet.

I'll add a nullable DateTime under a new short JSON key, "hp", so it doesn't clash with the existing single-letter keys. Null means nothing has been processed yet. I considered putting the marker on the city data itself, but it is per user, so it belongs here beside LeavingDate. The update method assigns fields by hand, so I also have to copy the new field there, or the value would go stale after the first sync. A test should deserialize "hp" both with a value and as null, and check that an update carries it over.